When an existing accounting entry row is loaded into the edit form, the fund kind combo box does not show the row's saved fund kind. It ends up on the first entry of the list instead. Editing a record should show its stored fund kind, so users don't save the wrong value by accident.

In the method that fills the form from dataRow, cboFundKind.Text gets set early, right after txtDocNo. A few statements later, txtTrusteeAccount.Text is set to dataRow.CustodyAccount. The existing comment says this fires txtTrusteeAccount_TextChanged, which rebuilds the fund kind list and selects its first entry. So the fund kind I assigned gets thrown away. The list also depends on the trustee account, so the row's fund kind may not even be in the list until the account is set.

The fix that follows from how the handlers are wired is to assign cboFundKind.Text right after txtTrusteeAccount.Text. I'll extend the comment to say why the order matters. The other option is to suppress the event or make the handler keep the current selection. That would change behaviour for interactive edits, where resetting to the first entry is probably wanted, so I'll leave the handler alone. The opposite-account kind already follows the same pattern.

One edge case needs a look: if the stored fund kind isn't in the rebuilt list, setting Text on the combo may not select anything, depending on its DropDownStyle. A test should load a row whose fund kind is not the first entry for its custody account, then check that cboFundKind shows that value.